The scene-routing code checks the turn against the bare numbers 62 and 123 to detect the start of the second and third school years. These magic numbers appear in several files. They should read as named year-start turns so that all places stay consistent and are easy to change.

In TrainingNextScenesProcess there are two switch statements on GameData.Turn that both catch turns 62 and 123. These are where the joint-practice event runs together with promotion and new members. When IsScoutEvent is set there, it is cleared. The same two numbers also appear in the recruit-grade logic, which uses Turn <= 62 and Turn <= 123 as year boundaries. If the literals are scattered, a change to the schedule could update one place and miss another, and grades and year events would drift apart.

I'll switch both case labels to the shared year-start constants. C# case labels must be compile-time constants, so these have to be const fields, not static readonly. Behaviour must stay identical. A test should check that turns 62 and 123 still take the scout-event branch and that neighbouring turns do not. Other literals nearby, such as scene ids, are probably worth the same treatment.